The case detail window opened in full-text mode has no test coverage. Only the normal mode, which reads from the results table, is tested. In full-text mode the window copies the case's events from the event data files that are linked into the results database, and it should show document links that point to the public document service, not the internal one. I want a test that pins this behaviour down, so that a regression in the full-text path shows up. I also want the existing detail test to keep working without copying its window-driving code.

The existing detail test drives the modal `FoundSpisZn` window with a WinForms timer. The timer polls `Application.OpenForms` for the window and appends a pipe-joined snapshot of labels and grid cells to a list. It widens the window by 40 and closes it. Because `ShowSpisZn` blocks until the window closes, the timer is started once, both calls run back to back, and the timer is stopped only afterwards. `Text` and `GridOf` are local functions inside that test method. None of this can be reused by a second test that needs to open the window in full-text mode.

I will move `Text` and `GridOf` to static helpers on the test class. I will add one static `Detail(fullText, spisZnacka, read)` that opens a single window, hands it to the `read` callback, and returns the string. Inside it, the timer stops as soon as it finds the window and then closes the form. So every call owns its own timer and never depends on a timer left running from an earlier call. I considered keeping the shared list-collecting timer and adding a flag for full-text mode. That would tie both tests to call order and index positions, and the one-call-one-result shape reads much more plainly.

The existing test keeps its assertions. The `read` lambda still builds the same pipe-joined snapshot and still widens the window by 40 before returning. The widening has to stay in the callback because the second open must start at 940 to show that the width is remembered. Closing moves into `Detail`, after `read` returns, so the width change is applied first. The final check on `WindowSize.FOUNDSPISZN_WIDTH` at 980 stays as it is.

For the new full-text test I need a data file the window can reach. I create `DATAFILE001.dat` in the common application data folder with `EventsUpdateTests.EventsUpdateData.NewDatabase`, using the `Udalosti` table definition. It holds one event for `INS 5/2024` in section A, and its document link uses the internal web-service path. I link its `DATA` table into the results database under the name `DATAFILE001`, which is how the events update links its data files. I empty `VysledkyFullText` so no leftovers from other tests get copied, and I insert a debtor into `Subjekty` in the subjects database. Cleanup goes in a `finally` block that unlinks the table and calls `EventsUpdateData.Restore()`. Otherwise a failed assertion would leave a linked table behind that breaks later tests.

The assertion pins two things. The `_01` label should read "Řízení před úpadkem (1)", which shows that the event was copied from the linked file and put in the pre-insolvency section. The link cell in `_01_RIZENI_PRED_UPADKEM` should carry the same document id but on the public document-service path. That second part is the one users notice if it breaks, because the internal path is probably not reachable for them.

One edge case remains. If the window never appears, `ShowSpisZn` presumably returns without blocking, and `Detail` returns null, so the assertion fails cleanly instead of hanging. The timer would then keep ticking harmlessly until the process ends. It is also worth checking that linking and unlinking under a fixed name cannot collide with tables the events-update tests create in the same database.